When saving or testing the stored user name and password settings fails, the error handling itself can fail. The save error path disconnects the wrong session object, and the test and load error paths can hit a null session when the failure happened before a session existed. The user should see only the intended error message, and any session that was opened should be disconnected.

In the save routine, localSession is declared inside the try block, so the catch cannot see it. The catch calls actual.Disconnect() instead. actual is probably a field used by the load path, and it may be null or may be a different connection from the one the save opened. The session created for the save is then never disconnected. In the test-connection and load routines the catch already names the right variable, localSession or actual. But if PrmAPI.CreatePrmSession throws, or anything fails before the assignment, that variable is still null. Disconnect() then throws a NullReferenceException from inside the catch, after the error message is shown or in place of the intended rethrow.

I'll move the localSession declaration in the save routine above the try so the catch disconnects the session the save actually created. In all three catch blocks I'll call Disconnect() only when the session is not null. I'm keeping the existing structure and not moving to a finally block or using, because the success paths presumably disconnect on their own and I don't want to change that behaviour. A test should force CreatePrmSession or Connect to fail and check two things: save and test show their message boxes without a secondary exception, and load throws the wrapped message exception, not a NullReferenceException.